When the backend's answer arrives while a batch of rewards is still waiting on the game's callbacks, the points module mishandles it. If the new answer carries as many rewards as the pending batch, the pending batch may never be consumed or the rewards get offered twice. A second refresh during a pending batch should be ignored, and the pending batch should finish and be consumed exactly once.

The guard in the refresh path is meant to claim the batch. It should set callbacksCount to rewards.Count only when it is 0, and bail out otherwise. The call has its last two arguments swapped: Interlocked.CompareExchange(ref callbacksCount, 0, rewards.Count). When the counter is idle at 0, the compare against rewards.Count fails. It returns 0 and the code proceeds without ever recording the count, so a second refresh also sees 0 and probably processes the same rewards again. When a batch is pending and its count happens to equal the new answer's count, the exchange zeroes the counter and then returns. That likely breaks the accounting that decides when the waiting batch gets consumed. The fix is to swap the arguments to (ref callbacksCount, rewards.Count, 0), which matches the "does app process another refresh" comment.

The test in the AdSystemTests class pins this down. It refreshes the module twice with the same one-reward "silver" answer while callbacks are held back with EXECUTE_CALLBACK_NONE, then re-enables them. It asserts that the second consume message is "consume: silver:3" and that the game was offered silver exactly once. That requires keeping the Points instance as an ICommunicatorModule so Refresh can be called directly.